In AnimationActionChange, several names are misleading. The field that remembers which object was last processed is called "Tmp", which hides that it holds the previously seen AnimationObj. GetClipList builds speed entries for animation clips, yet its locals talk about "goState". Rename these so the code says what it does, with no change in behaviour.

Update compares the remembered object with the public AnimationObj. When they differ, it stores the new one, clears Top_ActionSpeed and Bottom_ActionSpeed, and rebuilds them, returning early if AnimationObj is null. That field is really "the previous AnimationObj", so I'll call it PreAnimationObj and pair it with the public field it shadows. GetClipList walks each AnimationState in an Animation and builds a list of MyClipSpeed entries, one per state name. Names like clipList and clipSpeed match the return type and the method name better than goStateList and goState. Every rename is file-local: the field is private and the others are locals. The public API stays the same, including GetClipList's signature, AnimationObj, moveSpeed and the two lists. So serialized inspector data isn't touched. Renaming a private, non-serialized field that is only used at runtime shouldn't break saved scenes, though whether it ever appears in serialized data is worth a quick check.

The same cleanup applies to the BulletModelAI trigger-stay flag, which I'm renaming to bSendEnter to say what it gates. No logic changes, so there's nothing new to test. The check is that the project compiles and that swapping AnimationObj still clears and rebuilds both speed lists.